In the SetupTests suite, two tests open Contract Information the same way, by hand. They run the EditContracts command, find the ContractView child window, clear the first list selection, select the job's row and click the cost-type radio button. One is the labor-rate worksheet test and the other is the contract-view edit/filter/save test. The two copies can drift apart, and each new contract test would add another. I want that "open a job's contract as a user would" setup to live in one shared place. Both tests should keep doing exactly what they do today.

Right now the labor-rate test and ContractViewEditsAJobsContractFiltersSearchesAndSaves each repeat the same six steps. They call AppHost.Run("EditContracts") and fetch the ContractView through AppHost.Main.GetMDIChild. They take the "lv" ListView, set Items(0).Selected to False, then select the first item whose Tag Is the job. Last, they PerformClick on "RadioButton1". After that, each test goes on with its own assertions against the view. The steps are the same in both, so this is plain duplication, and any change to how the form is driven would have to be made twice.

I'll pull the steps into a private shared function on SetupTests. It takes the Job and returns the ContractView. A function that returns the view fits both callers. The labor-rate test only needs the view, so it can take it in one line and look for the direct-labor TextBox under "pnlDirectCosts". The contract-view test still needs the ListView afterwards for its filtering and search checks. It will keep its own Lv by fetching it again from the returned view with Ctl(Of ListView)(V, "lv"). I thought about returning the list too, or a tuple. But one caller doesn't need it, and fetching it again is cheap, so a single return value keeps things simple.

The order of the steps matters, so the function keeps it exactly. Deselecting item 0 before selecting the job's row makes sure only one job is selected, the way a user click would leave it. The radio click comes after the selection, so the cost type applies to the chosen job. If no item has the job as its Tag, First will throw, same as it does now, and that is the right failure for a test. I'll add a short doc comment saying the helper mirrors how a user picks the job and cost type. That way whoever adds the next contract test reaches for it.

No production code changes. Other test files that drive ContractView may have similar inline setup. They're worth a look later, but I'm leaving them alone since the helper is private to this class. To check the change, both tests should pass with the same assertions as before. The labor-rate test should still find its estimate TextBox and raise no alerts. The contract test should still fill its fields, filter, search and save against the selected job. That shows the helper selects the right row and cost type.